From Utilidades > Diseño de Documentos > Traspaso, when no transfer template exists yet, the designer asks for confirmation before creating a blank template. If the user answers No, the menu should simply do nothing: no designer left open, no error, and no template row saved. Under Mono the designer closes itself during Load and the menu then fails while showing it, so declining the blank template produces an error instead of quietly backing out.

In FrmMenuPrincipal, Abrir clears abrirdoc, calls frm.Show() and then frm.Activate(). The designer screen apparently closes and disposes itself in its Load when the user declines the blank template. On .NET, Show just returns after that. Mono still lists the form as open and then throws ObjectDisposedException from Show on the disposed maximized window, so the menu action crashes. The stale entry also stays in Application.OpenForms.

I'll keep the fix in Abrir rather than touching the designer's Load. Closing in Load is a legitimate way for a screen to decline opening, and other screens could do the same. I wrap Show in a Try and catch only ObjectDisposedException when frm.IsDisposed, so real failures on a live form still surface. In that case I call Dispose again, which takes the form off the open forms under Mono, and exit before Activate, which would also fail on a disposed form. On .NET this path never runs, so behaviour there stays the same.

The test should drive the real menu path. It first deletes any plantillaTRA row from VenFormatos. A Timer answers the modal question with No and records its caption, which should be "Confirmación". The test then clicks the Traspaso item under Utilidades > Diseño de Documentos. It asserts that no FrmDiseñadorDocumentos remains in Application.OpenForms and that the VenFormatos count for plantillaTRA is still zero. The test file needs System.Windows.Forms imported for Timer, Form and the menu item types.